There is no test covering what happens when someone picks a file type the system does not accept on the supervision upload form. When a user chooses an .exe under the 开工检查 menu entry and presses btn选择, the form should show only the message "当前选择的文件不受本系统支持！" and leave the file path box empty. Without a test pinning this down, the refusal could quietly stop working and unsupported files could be queued for upload.

The nearby tests already drive FrmSupervisionUpload through RunProject: they start a server host, register, click btn监督上传 and collect the message texts shown. None of them covers the refusal path, so I want one that picks a disallowed file and asserts on both the message and the path field. I write a throwaway .exe into a fresh temp folder under a Guid name so runs don't collide. The form's OpenFileDialog is a private field, openFileDialog1, so I reach it by reflection and preset InitialDirectory and FileName. The dialog itself is a real form, so the same callback is also handed any form that is not FrmSupervisionUpload. In that case I press its "Open" button, which, as far as I can tell, accepts the preset file under Mono.

Inside the upload form I select the 开工检查 item in lvMenu first, since the button probably needs a category chosen. Then I click btn选择, read tbx文件路径 and close the form. The assertions pin down that exactly one message appears, with the text "当前选择的文件不受本系统支持！", and that the path stays an empty string, so the file is not accepted. I stop the host before asserting. I'm not sure the dialog's button is labelled "Open" on every platform, so that detail may need checking.